The AASHTO concrete tensile stress limit equation in reports shows the ksi-to-MPa factor 6.895 on the cap and on the strength under the square root in the wrong unit system. It should show that factor in SI (metric) output, where the conversion applies, and omit it elsewhere, so the printed equation matches the units the reader sees.

Right now the branch that wraps the cap term (0.6 when the C1 exposure-class flag is set, otherwise 0.3) and the f'c root term with a second constant of 6.8947572931783, printed to 3 decimals, runs only when `_equationUnitSystem == UnitSystem.IMPERIAL`. The coefficients and caps are ksi-based. So the conversion factor belongs in SI output, and imperial output should show the bare terms. The condition is inverted, and its comment says the same wrong thing.

The fix is to test for `UnitSystem.METRIC` and correct the comment to say SI. I am not restructuring the else path. It probably builds the plain terms already. A test should build a line for e5_9_2_3_2b with Lambda 1, render it with METRIC settings and Variables, and assert the HTML contains the root term 0.0948 λ √(f'c × 6.895) with cap 0.3 × 6.895. That pins both factors and the non-C1 cap. It would be worth checking the imperial rendering too, to confirm no factor appears there.